The code that loads a saved freeway analysis from XML is hard to read, which makes it harder to maintain. The per-row values for the short lanes on each side are held in cryptic locals such as VSp, VEp, VLn and VSw, and their Vo-prefixed twins. The left short-lane loop also reads the iSide node into a variable it never uses. The reserved-lane counters share names with the reserved-lane collections. The right-side reset code builds decimals through the five-argument constructor. I want this loading code to read plainly while still loading every file exactly as it does now.

The loader walks the XML under /THCS_FREEWAY_111/AnalysisData and rebuilds the left-side and right-side lists. For each short lane it parses startPoint, endPoint, laneNumbers and laneWidth with index i. It then builds a DependentLane as Shoulder when the iSide text equals "Shoulder" and as Hill otherwise. The locals holding those values are called VSp, VEp, VLn and VSw on the left and VoSp, VoEp, VoLn and VoSw on the right. I can't tell what these abbreviations stood for, and a reader has to match each one against the XPath to know which constructor argument is which.

I'll rename them to the XML element names: startPoint, endPoint, laneNumbers and laneWidth. Both loops can then use the same names. Each set is declared inside its own for body, so there's no clash, and the right loop ends up matching the left. The left loop also assigns VKis from the iSide node and never reads it, because the if condition queries that node again. I'll delete VKis rather than swap it into the condition. That keeps the comparison exactly as it is now, and I don't want to change behaviour in a rename.

The reserved-lane counts are held in ints called ReservedLaneLeft and ReservedLaneRight. The collections are reservedLaneLeft and reservedLaneRight, and reservedLaneRight.Clear() sits in the right-side reset branch. In C# these differ only by case, which is easy to misread. I'll rename the counts to ReservedLaneLeftNums and ReservedLaneRightNums, in line with ileftnums and irightnums. Each has a declaration, a parse, a `> 0` test and a loop bound, and all four must change together or the code won't compile. I'll search the rest of the method for any other use before assuming that's all of them.

In the right-side reset branch, the NumericUpDown values are set through new decimal(35, 0, 0, false, 1) and similar calls. I'll replace them with literals that give the same values. new decimal(35, 0, 0, false, 1) is 35 scaled by 10^-1, so 3.5M. new decimal(25, 0, 0, false, 1) is 2.5M. The single-argument ones, 3, 100, 1850 and 90, become plain integer literals, which convert implicitly to decimal. This matters because NumericUpDown throws when a value falls outside Minimum or Maximum, so the numbers must stay the same. Keeping one decimal place, as in 3.5M, is harmless since the control handles display formatting.

I'm keeping the scope narrow. The reserved-lane loops use similar cryptic locals (RlaneType, RStart, RoStart), and the method repeats a lot of XPath strings that could be pulled into a helper. Changing either would mean touching much more of the method, though, so I'll leave them for now. The aim here is names and literals only, with no change to flow or parsing.

Nothing here should alter behaviour, so a test should pin that down. Load a saved XML file with several short lanes of both iSide kinds on each side, plus reserved lanes on both sides. Then check that the shortLanes, reservedLane and slope lists on both sides match what the code loads today. A second case should drive the right-side reset path and assert that nudWidRight is 3.5, nudShrRight is 2.5, nudNfastRight is 3, nudVsuRight is 100, nudCapRight is 1850 and nudVcRight is 90. A third case should load a file whose rLeft or rRight is zero and confirm that the reserved-lane list stays empty.